The client has to build against the renamed Renvetec API package instead of the old Zappiti one. In this menu/page component, the imports, the `Button` alias and a few enum members still use the old names, so the file no longer compiles once the new package is referenced.

Behaviour must not change. The initial selection still lands on the first playable or folder item that is not fully watched. Actor buttons on a page are still shown or hidden according to how many belong on that page.

This file imports `Zappiti.Api.Common` and its `Results` namespace and aliases `Button` to the Zappiti type. Those go to the Renvetec namespaces. The selection search in `CurrentOrdering` compares `SeenState.Full`, and the new API calls that fully-watched value `SeenState.Seen`. I'll probably double-check that it means the same thing, since the comment still says "not fully seen". In the paging loop, `ActorButtons[i].SetActive` takes a `playTransition: false` argument. That overload is probably gone with the new button type, so the call keeps only the visibility condition `i < buttonsInThisPage`. I need to check that the remaining `SetActive` does not start a transition when a page is displayed.

I'm dropping `Assets.Scripts.Components.Menu.Helpers`, which looks unused here. I'm adding an `ImageHelpers` alias to `Assets.Scripts.Helpers.ImageHelpers` so that name resolves without ambiguity. That matches what one of the sibling controller files does. Those controllers are changing too: `ErrorCode.NoneError`/`None` become `Success`, `UnknownError` becomes `Failed`, `MediaType.TvShow` becomes `TVEpisode`, and `MenuType.Main`/`Classic` become `MainMenu`/`Default`.

A test should check two things. On first display, the selected index is the first Play or Folder item whose state is not `Seen`, or the top when every such item is seen. After paging, exactly `buttonsInThisPage` actor buttons are active.